The tipo de título business class refuses to save a record whose description already exists for the same carteira (or among the types with no carteira). It returns a rejection message from Criar and Atualizar. That check should no longer live in this class, in line with the other cadastros. Criar and Atualizar should simply save and return empty. Excluir should keep returning its error message, or empty. The class summary should describe this.

Today Criar and Atualizar both call a private Validar first. Validar uses _repositorio.Get to look for another record with the same Descricao and IdCarteira and a different Id. If it finds one, it returns "Já existe um tipo de título com essa descrição." and nothing is written. Excluir is separate: it catches the exception and returns "Erro ao excluir o tipo de título: " plus the exception message. I am taking the duplicate rule out of this layer, as in the de-para CVM, monitoramento, conta corrente and QueryRec classes. Criar will set a new Guid, add, commit and return string.Empty. Atualizar will update, commit and return empty. Validar goes away entirely. I keep the string return type rather than switching to void, because callers already read the result and show it. This way nothing breaks for them; they just never get a message.

The summary comment has to change to say Criar and Atualizar return empty and only Excluir reports an error. Two things still need a look. First, whether any caller relies on the duplicate message. Second, whether a database constraint on description and carteira exists, since Criar would then throw instead of returning text. A test should show that a duplicate description in the same carteira, including a null carteira, now saves and returns empty through both Criar and Atualizar, while a failing Excluir still returns its prefixed message.